When I leave the configuration editor with File > Exit, the save prompt is wrong under Mono. If I open a saved configuration and change nothing, I'm still asked whether to save changes. If I've just typed into a field and it hasn't lost focus yet, that edit may never reach the data, so the prompt either doesn't appear or the text is lost. Exit should ask to save only when there really are unsaved changes. The edit in the box that has focus should count as a change and be kept.

The tests already have CloseAsks, which calls the private CloseAction by reflection and uses a timer to record and cancel any question that pops up. That path skips what a real exit goes through: the ExitToolStripMenuItem click and the form's closing sequence. On Mono, closing the form validates every child control. Each bound TextBox then writes its text back to its row whether or not it changed, including boxes whose binding SyncBindings cleared. So an untouched configuration looks dirty. Mono's EndEdit also doesn't push a focused box's edited text into the row the way Windows does, so the last keystrokes can miss the change check.

In FormMain I'll override ValidateChildren to return True, which stops the blanket write-back on close. CloseAction then takes over writing the pending edit itself. It walks ActiveControl down through nested ContainerControls to the focused control. If that control is a TextBox with exactly one binding, and its text differs from the bound field of the current DataRowView, it calls WriteValue, and the existing EndEdit calls follow. Writing only when the text differs keeps an unchanged focused box from dirtying the data. Re-enabling per-control validation selectively would probably mean fighting Mono's ordering, so I'm not taking that route. Boxes with no binding or several bindings are skipped.

The test needs to go through the real Exit menu, so CloseAsks gets an optional exitMenu flag that calls PerformClick on ExitToolStripMenuItem, fetched by reflection. The new test saves a fresh configuration to a temp file and opens it. It then focuses Distributor and sets its text to "ACME" without leaving the box. Exit must ask, and Data() must hold "ACME". After reopening the file, Exit must not ask. The temp file is deleted at the end.